When a ward dispenses medication, drug stock is only reduced for rows whose LEECHDOMCLASS is blank. Drugs that carry a class code such as "01" leave stock unchanged even when the "何时减库存" setting says to reduce stock at ward dispensing. As a result, pharmacy inventory drifts from reality. Every non-material drug row should reduce drug stock under that setting.

In the loop over leechDomRecord.Tables[0].Rows, drug stock is reduced (when SendMedicineRule is "1") only if LEECHDOMCLASS trims to an empty string. A separate branch handles "医材" rows according to DownYCStoreMode. Any row whose class is a real code like "01" falls through both branches, so nothing is deducted. The existing comment even says so. That is the bug: the class field is evidently populated for ordinary drugs, so testing for empty is far too narrow.

I'll invert the test to mean "not a medical material": the branch is taken when LEECHDOMCLASS does not contain "医材". That keeps the material branch mutually exclusive with the drug branch without enumerating every drug class code. A blank class still takes the drug path, as it does today. A class containing "医材" anywhere in the string goes to the material path, which I should confirm is how the material branch matches too. I'll rewrite the comment to describe the new rule. A test should cover three cases with the setting at "1": a "01" row reduces drug stock, including from its own batch when BATCHSERIAL is set; a blank class still reduces; and a "医材" row never touches drug stock.